In the firmware-update routine, two local variables have names that mislead. The firmware block size (8192 bytes written per chunk) is called `BaudNum`, as though it were a baud rate. The 6000 ms wait for the device's final status is called `buffer`. Anyone reading or maintaining the upload loop can easily misread what these values control. The variables should be named for what they actually are. The update's behaviour, the values, and the existing Chinese comments should stay exactly as they are.

Right now the routine sets `BaudNum` to 8192. It uses that value to size `pDataBuffer`, to decide when the remaining bytes (`fileSize - idx`) are fewer than a full block, and to advance `idx` after each full write. None of that has anything to do with a baud rate. `buffer` holds 6000 and is only passed as the timeout to `myComPortTool.ReadByte(1, buffer)` once the progress bar reaches 100. It is a timeout, not a buffer, which is especially confusing in code that also has a real buffer, `pDataBuffer`. The English comments above each declaration already state the real meanings, so the names are the only thing that disagrees.

I'll rename them to `blockSize` and `finishTimeout` and update every use: the allocation, the short-block comparison, the `idx += ...` step, and the final `ReadByte` call. I considered only adding more comments or pulling the values out into constants. A rename is the smallest change that makes each use site read correctly without extra context. I'm keeping the trailing Chinese comments as they are rather than rewriting them in the same change, though the one on the timeout is probably stale and deserves a later look. The per-block `ReadByte(1, 2000)` timeout stays a literal.

Behaviour must be identical. The values are unchanged and the comparison stays a strict `<`, so an image that is an exact multiple of 8192 still goes out entirely as full blocks. A check that the block sequence and the final timeout are the same before and after the rename is enough. I should also search the file for any remaining references to the old names so nothing fails to compile.